The tip-compensation code in the curved surface plugin is hard to read. In several toolpath routines the value that drives the ball-endmill and V-bit corrections is called `localTipRadius`, but it is not a radius. It is the slope angle of the current segment. In the wedge routine the equivalent ramp angle is just called `ip`. One place even carries a comment apologising for the misleading name. Anyone checking the sin/cos/tan tip math has to work out what these values really are. I want the names to say what they hold, with the generated toolpaths left exactly as they are.

In four routines, each pass builds a local variable `localTipRadius` from the segment endpoints. Three of them use `Math.Atan2(Math.Abs(z2 - z1), Math.Abs(v2 - v1))` and one uses `Math.Atan(Math.Abs((z2 - z1) / (v2 - v1)))`. The value then feeds `tipXadjust = (toolDiameter / 2.0) * Math.Sin(...)` and a `tipZadjust` built from `1.0 - Math.Cos(...)`. In two routines that `tipZadjust` is negated. In one routine the V-bit path also computes `toolDiameter * Math.Tan(...)`. Each of these is an angle in radians, the slope of the segment relative to the travel axis. The wedge routine computes the same kind of value once per depth as `Math.Atan(Math.Abs(z) / lenF)` and stores it in `ip`, then uses it in the same sin/cos formulas.

The problem is purely one of naming. Calling an angle a "radius" right next to `toolDiameter / 2.0`, which really is a radius, invites misreading. Someone could easily think the code mixes a length into a trig function. The existing comment, "Named as a radius but holds the segment's slope angle", admits this but doesn't fix it. `ip` says nothing at all. I'll rename `localTipRadius` to `slopeAngle` everywhere it is declared and used. I'll rename `ip` to `rampAngle`, since the comment above it already describes it as the constant ramp angle of the wedge. I'll also shorten the apologetic comment to a plain statement that the segment's slope angle drives the tip compensation below.

I considered a shared helper that computes the angle and both adjustments. The routines differ in ways that make that awkward, though. Some negate `tipZadjust`, two scale `tipXadjust` by `Math.Abs(dr / targetDepth)`, one has the V-bit tangent branch, and one uses a different arctangent form. Folding them together would risk changing output, which this task explicitly wants to avoid. Renaming alone keeps every expression identical, so I'm choosing that.

I'll keep the edge cases out of scope by not touching any arithmetic. The routine that uses `Math.Atan` of a quotient keeps that form, and the others keep `Atan2`. The `Math.Abs` calls stay where they are, so the angle stays non-negative in every routine. The sign handling on `tipZadjust` and the `dr / targetDepth` scaling are also unchanged. The only risk I see is a name collision. `slopeAngle` and `rampAngle` must not already exist in any of these method scopes or enclosing class members, or the rename could shadow or clash. The compiler will catch a duplicate local, but a field of the same name would be silently shadowed. I should check the class for such members before renaming.

Each variable is local to its method, so nothing outside these routines should need to change. I'll still search the project for any remaining `localTipRadius` or stray `ip` uses tied to tip compensation, in case a debug print or comment refers to the old names. Comments that talk about "tip radius" in the sense of the tool's ball radius stay as they are, because those are correct.

A test should pin down that the output is unchanged. For each routine I touch, I'd generate toolpath output for a fixed geometry with each tool type, at least ball endmill, flat endmill and V-bit. Then I'd assert that the emitted coordinates match the output from before the rename. Sloped segments are important here so that `tipXadjust` and `tipZadjust` are non-zero, and the wedge case should cover more than one depth pass so `rampAngle` is recomputed at each depth. If those comparisons hold, the rename is safe.